The Quest class, like several others in the Mmaf and Json namespaces, prefixes every member access with a redundant "this." qualifier. Constructors, property getters, Claim, Track, Serialise and Deserialise all read this.Progress, this.Target, this.m_Id and so on, where the qualifier adds nothing. The project's style elsewhere omits it, and the noise makes the code harder to scan and review. The wanted outcome is for these accesses to use bare member names, with no change to behaviour, to the serialised JSON keys, or to the public API.

Right now Quest reaches its own members through "this." everywhere. The constructor sets Target to 1 and Rewards to a new list. IsComplete compares Progress against Target. Claim sets IsClaimed and then calls GameState.SaveToCache(false). Track assigns Progress. Serialise and Deserialise map the fields to the short keys "id", "name", "rewards", "p", "t", "vip", "c" and "stat". None of these accesses is ambiguous, so the qualifier is pure noise. MessageState, JsonObject and the pack class that deserialises "reward" and "incentive" follow the same pattern, so I am treating this as one style sweep across files rather than a fix to Quest alone.

Dropping "this." only keeps behaviour the same if no local or parameter shadows a member. In Quest, Track takes a parameter named value and assigns Progress, which is a different name. The lambdas in Deserialise take obj, and the one inside Serialise takes r, so neither collides with a field. In MessageState, ForceName takes name and assigns m_Name, and the prefix keeps those distinct, so those are safe too. Where I do need care is JsonObject, because it has properties named Object and Array. Inside that class, bare Array and Object bind to the members first, so a call to System.Array or to System.Object by short name there would need qualifying. I will check that file before relying on the sweep. Calls such as ToString() and Localise(...) resolve to the same methods without the prefix.

I am leaving the logic alone: the JSON key names, the eager SaveToCache in Claim, and the inclusive greater-or-equal comparison in IsComplete. Mixing a behaviour change into a cosmetic one would make review harder. I am also not enforcing the style through an analyser setting here. That could be a separate decision, and I would first need to check how the project configures its rules.

Testing is mostly about proving nothing moved. The existing build must compile cleanly, since that is the real risk with shadowing. A round-trip test for Quest should pin down that Serialise followed by Deserialise keeps Id, name, Progress, Target, IsVip, IsClaimed and Stat. It should also check that a fresh Quest has Target 1 and an empty Rewards list, and that IsComplete turns true once Progress equals Target. Similar round-trips for JsonObject kinds and for MessageState's GetRewardMessage would cover the other files.